The rod/bar calibration view model no longer builds against the current shared libraries. Several enum members it uses have been renamed, the canvas image-initialisation call passes a named argument the method does not accept under that name, a geometry type is not in scope, and the shared WPF error string no longer resolves by its short name. The view model should compile again and behave as before: same error messages for each detection failure, detected points shown with their world labels, and the canvas emptied and API commands unblocked when leaving the step.

The view model drives one calibration step. On entry it sets up the cameras and then sizes the canvas from the current camera AoIs. On exit it clears the canvas with an empty Size2I array and allows API commands again. After a detection it builds a GridPointViewModel for each detected bar point, wrapping a CameraPointPx with a WorldMappingResult. It maps DetectionFailureReason to a localized ErrorMessage through a switch that throws on any reason it does not list. If nothing was detected, it shows an info dialog.

The breakage comes from the shared types moving underneath it. DetectionFailureReason now uses None, ImagesNotProvided, FailedToDetectCentralLine, FailedToDetectAnyPoints and TooFewPointsDetected, and the sibling bar-detection view model is being switched to those as well. WorldMappingResult no longer offers the member I was using for "not mapped yet", so I will use NotFound for points that come straight from detection. Size2I and the related geometry types live in GalriNor.Types.Geometry, which this file needs to import. The bare WpfUtils.Resources.Strings reference no longer resolves reliably, so I will qualify it fully as Privenex.WpfUtils.Resources.Strings.Error.

For InitializeImages, the call sites across the calibration steps each pass the boolean under a different name: includeOverview here, and allowDecimatedDisplay or keepCurrentImages in the others. They cannot all match one signature. Rather than guess the current parameter name, I will pass false positionally, the same way the other steps are being aligned. The value stays false in both places, on entry and on cleanup. The ordering comment still holds: the image slots come from CurrentCameraAoIs, so SetAvailableCameras must run first.

I am keeping the switch strict instead of mapping unknown reasons to an empty string. The throwing default arm is what exposes a future rename or a new reason, and quietly hiding errors from the operator would be worse. The same goes for renaming the cases one-to-one instead of merging any of them. Each failure keeps its own resource string, and the central-line and no-points messages still format LastStatusCode.

A few edge cases are worth checking. None must still produce an empty message, so stale errors get cleared. The cleanup path sits in a block that runs even if the release fails, and it must keep calling InitializeImages with an empty array so the canvas ends up empty. The camera index passed to CameraPointPx is still the outer loop index, so DetectedBars must stay in canvas camera order; nothing here changes that. I should also confirm that NotFound is the intended "not yet mapped" state for freshly detected points and that nothing downstream treats it as a hard failure. That needs a look at how GridPointViewModel and the overlays read it.

Tests should pin down the failure-message mapping: each renamed DetectionFailureReason gives the expected string, None gives an empty one, and an undefined value throws NotSupportedException. A test should also check that detected points are built with the right camera index and the world-position label formatted with one decimal place. Another should cover leaving the step: the canvas is reinitialised with no images and API commands are allowed even when the release throws. Other files that still use the old enum names or named InitializeImages arguments need the same treatment, so a full solution build is the final check.